Combos are counted wrongly. After the first outgoing hit, every later outgoing hit adds to the combo count, even when an incoming hit came in between. A combo should only count when two outgoing hits come back to back, so the combo and report stats stay correct.

In HitsManager, an incoming hit on part 0 sends UpdatePlayerLife, increments Report.incommingHits and sets Player.Combo to 0. It never touches lastHitWasOutgoing. The outgoing branch raises Report.combos and Player.Combo whenever lastHitWasOutgoing is true. Its own comment admits that nothing resets the flag. So once the flag turns true it stays true, and an incoming hit zeroes the visible combo without breaking the chain that counts combos. The fix is to clear lastHitWasOutgoing in the incoming branch, next to the Combo reset, and to rewrite the comment so it says the incoming hit resets the flag.

I keep the change inside the branch that already resets the combo. That way both pieces of combo state stay in sync, and the outgoing logic does not need restructuring. A test should pin down three sequences. Outgoing then outgoing gives one combo. Outgoing, incoming, outgoing gives none. Incoming first gives none. I still need to check whether other places set or reset the flag.